Loading a scene through the host command sometimes reports it loaded while it is still starting up. Clicking an object also fires even when the object is behind the camera or outside the screen. Scene loading should wait until startup finishes, and clicks on objects that cannot be seen should fail with a clear error.

The scene command calls Application.LoadLevel and then steps Engine.Frame exactly twice before reporting the loaded level name. If a scene needs more frames to finish starting, the command comes back too early, and later commands see objects that are only half set up. I want to keep stepping frames while Engine.starting is true. The first unconditional frame stays, so the do-while always runs at least once more, just as before. This is better than raising the fixed frame count, which would still guess wrong for some scenes. One risk is a scene that never clears starting, which would loop forever. That flag's lifecycle still needs a look.

For clicks, the code takes cam.WorldToScreenPoint and feeds it straight to Input.SetMouse. If p.z is zero or less, the object is behind the camera. If x or y falls outside Screen.width or Screen.height, it is off screen. I throw an ArgumentException naming the object in those cases. Tests should cover a slow-starting scene, and clicks behind the camera and just past the screen edges.